There is no test that covers the narrative queue end to end. Nothing confirms that a page queued in the World makes the narrative window appear, or that clicking the window's OK button works through the queue and then closes the window. We want that flow pinned down so that regressions in narrative display are caught.

The framework tests already drive the game to the main menu and check popups, for example that Popup.Instance.Show respects the StartCombatTips opt-out. Narrative pages take a different path. They are queued on World.Instance through QueueNarrativePage, and NarrativeWindow is expected to pick them up on later frames. I want one test for that whole loop. It creates a page with NarrativePage.Create using an empty title, some text, a rectangle, the normal background and layout styles, OptOutType.None and no callback. Then it runs frames until NarrativeWindow.Instance.IsVisible is true.

To dismiss the page I look up the first ZenmevelButton among the window's controls and treat it as OK, which is probably an assumption about the window's layout that I should check. I click it at most three times and stop early once QueuedNarrativePages is empty. I don't want the test to depend on exactly how many clicks the window needs to dequeue. The assertions are that the queue ends up empty and that the window becomes hidden within the RunUntil budget. RunUntil is used instead of a direct check because hiding probably happens on a later update.